While dragging a loop marker in the wave editor, the editor loses track of which edge is being dragged. This is worst when the marker crosses the fixed one. The dragged-edge state should follow whichever edge of the loop range actually changed, so that continued dragging moves the correct marker.

Right now the drag handler computes newLoopRange with CalcLoopRange and calls param2.SetLoopRange with it. Only after that does it compare newLoopRange.Begin against vsmSequence.LoopRange.Begin to decide IsStartMarker. The comment admits this assumes the sequence range is still the old one at that point. SetLoopRange probably updates vsmSequence.LoopRange right away, which still needs a check. If it does, the Begin comparison almost always sees equal values, the else branch sets IsStartMarker to false, and the start marker becomes the end marker after the first move.

The simplest fix is to run the comparison first and call SetLoopRange afterwards, inside the same changed-range block. That block only runs when Begin or End differs, so the comparison is still meaningful. I prefer this to caching the old range in a local because it keeps the method short. I'll update the comment to match. A test should drag the start marker past the end marker and check that IsStartMarker follows the edge that changed. It should also drag the start marker without crossing and check that IsStartMarker stays true.